The XML doc comments in the digital certificate helper class are written in Portuguese. Those are the comments on certificate lookup (A1 file or A3 in the Windows store), on finding a serial number by CNPJ, on selecting from the store, and on XMLDSig signing. The same holds for neighbouring files: serialization, QR Code, and the NF-e document types. Developers who do not read Portuguese cannot follow what these methods promise, and IntelliSense shows them Portuguese text. The comments should be in English and say exactly the same things. Domain terms such as NF-e, CNPJ, ICP-Brasil and parameter names must stay as they are.

Today each public method of CertificadoDigital has a Portuguese summary. BuscaCertificado opens an A1 .pfx with its password, or searches the user's Personal store by serial number for A3 or when no file is given. It returns null with the reason in msg. BuscaSerieCertificadoDigitalCnpj picks, among certificates that have a private key and whose CN ends in ":CNPJ", the one valid the longest, or returns empty. SelecionarCertificado returns an empty caminho and the DER bytes in conteudo. Assinar signs infNFe, infEvento or infInut by Id, using enveloped RSA-SHA1 with enveloped and C14N transforms. It appends Signature as the last child of the parent and returns it in assinatura. The content of these comments is sound; the only problem is the language.

I only want to translate, not rewrite. These summaries carry real contract details: the null-on-failure convention, where the Signature lands, that a store certificate has no file path. Condensing them or changing their wording risks changing the meaning. So I translate sentence by sentence and keep the ordering and every qualifier. That includes "the one valid the longest", "or null if there is none", and the list of parents NFe, evento, inutNFe.

Some words must not be translated. Parameter and output names such as msg, caminho, conteudo and assinatura stay in Portuguese because they are identifiers. Element names like infNFe, KeyInfo and Signature stay too. Domain acronyms (ICP-Brasil, A1, A3, CNPJ, e-CNPJ, NF-e, XMLDSig, C14N) are proper terms. The ":CNPJ" suffix is a literal the code matches on, so it stays verbatim. I also keep the identifiers themselves untouched, including the class name and method signatures. Renaming them would break callers.

The same pass applies to the sibling files. They include the serialization helpers in FuncoesNFe, the QR Code class whose comment records the swapped meaning of TokenCSC and IdentificadorCSC, and the NFe/Dec types. That way the documentation is consistent throughout. In those files the format strings, URL parameter layouts and decimal-place counts must match the code exactly after translation.

No behaviour changes, so there is nothing new for a test to check. Everything should still build, and the XML doc output should still be well-formed. A reviewer should compare each translated summary against the method body, to be sure no condition or return case was lost or invented along the way.